In the language-cycling code, both the next-language and previous-language handlers store the computed position in a local named `value`. The name doesn't say what the number is. Readers should see at once that it is the index of the language being switched to. Behaviour must stay exactly the same.

Both handlers in LocalizationController do the same thing. Each finds the current language's position in `languages` with FindIndex, computes a neighbouring position, assigns that language to LocalizationManager.CurrentLanguage, and updates `languageLabel`. Each stores the result in a local called `value`, which hides whether it is a language, a count or an index. I am renaming them to `nextIndex` and `previousIndex`, which read naturally next to `index`. The alternative is inlining the arithmetic into the indexer. That would shorten the code but bury the wrap-around logic that the comments explain, so I am keeping the named local.

This is purely a rename, so behaviour is unchanged. That includes the quirk the comment notes: in the previous handler, an index of -1 yields -2. I am not touching that here. The same naming cleanup is probably worth doing in the banner cache code, where lambda parameters and locals have similarly vague names. There are no new tests to add; the existing cycling behaviour should simply still pass.